Saving a default framing configuration always reports success, even when writing the XML file fails, so callers cannot tell the user that their settings were not saved. Separately, gathering the custom connection blocks crashes when a configuration has no nogging, vertical nogging or vertical free nogging setup (or those have no noggings list). Logging of types missing from the current project can also crash on a null entry. I want save failures reported as a false result, and configurations with missing nogging setups or null info entries handled without exceptions.

Right now `Persist` wraps its serialization in a try with an empty catch and then returns true regardless, and its doc comment says "Always returns true". Any exception while writing the file is swallowed, and the caller sees success. The fix is to return false from the catch and update the doc comment to say true means saving completed and false means an error occurred. I'm keeping the catch-all rather than letting exceptions propagate, because callers already expect a bool and probably don't guard against exceptions. Existing callers that ignore the return value still need a look to decide whether they should surface the failure.

In the method that collects `customConnectionBases`, each of the three `AddRange` calls uses null-conditional access on `NoggingsConfiguration`, `VerticalNoggingsConfiguration` and `VerticalFreeNoggingsConfiguration` and on their `Noggings`. When any link is null the whole expression is null, and `List.AddRange(null)` throws `ArgumentNullException`. Falling back with `?? Enumerable.Empty<CustomConnectionBase>()` keeps the chained expression readable and adds nothing for a missing configuration. An explicit if-block per configuration would also work but is wordier. Subsequent `Add` calls on the plate and pad settings' `Block` still dereference those settings directly. I'm leaving that as it is, though a null settings object there would still fail.

In the loop over `infos`, `item.IsTypeFoundInCurrentProject` is read without a check, so a null element throws. Adding `item != null` before it skips nulls, and `Log` is never called with null. Tests should check three things: `Persist` returns false when the target path is unwritable, the collection method succeeds with each nogging configuration (or its `Noggings`) set to null, and the logging loop tolerates a null entry.